The cover-sheet dialog's auto-analyze is only exercised for a single pass today. A user who analyzes a sheet, then switches to another scanner and analyzes again, should be asked "Erase old settings information?". On Yes, the new sheet's static and variable fields should replace the old ones completely. After OK, the main form's static barcode, its FieldInfo list and the saved Settings rows should all reflect only the second analysis, with nothing left over from the first. This matters because stale or mixed fields would break later barcode matching.

The existing test in AutoAnalyzeFillsFieldsAndOkHandsThemBack sets up one source, "Scanner", that yields a sheet with STATIC1, V1 and V2. It opens FCoverSheet and presses cmdAnalyze once with no sheet selected to trigger the "Please select a cover sheet prior to analyzing!" message. It then selects a cell in igSheets, analyzes, reads igCS and txtBC, and presses OK. Afterwards it checks m_sStaticBC, the three FieldInfo entries and three Settings rows for ID=1. Nothing covers a re-analysis, which is the path where old fields have to be erased. I suspect that path either leaves stale rows behind or does not carry the new set back to FGoScan. I still need to confirm that in the dialog code before relying on the test.

I'll register two named sources, "Canon DR-C225" and "Epson DS-530". The second gives STATIC2 with W1, W2 and W3, so its field count differs from the first. That lets a stale leftover show up as a wrong count or wrong value and not pass quietly. After the first analysis I'll switch cboScanners to index 1 and analyze again. The dialog should then ask "Erase old settings information?", and I answer Yes. The grid read is needed twice, so I'll pull it into a small local Func instead of repeating the Select over the rows.

Because more message boxes now appear, Open has to be given scripted answers in order: OK, OK, Yes. I'll assert on Messages[0] and Messages[2]. I don't know the exact text of the middle message yet, so I won't assert on it. It is probably raised around the first analysis, and I should check what it is before leaving it unasserted for good. If the dialog does not prompt before erasing, the production side has to add that prompt. The other files in this change probably handle that, along with clearing igCS and rebuilding the field data.

The test should lock down the following. The first pass still gives Static=STATIC1 plus two variables and a count of "3". The second pass gives exactly Static=STATIC2 plus W1 to W3 with no old rows mixed in. After OK, m_sStaticBC is STATIC2, FieldInfo holds exactly Field-1 to Field-4, and the Settings table has four rows for ID=1, not three or seven. That last count catches both a missed delete and a duplicated insert. The miCoverSheet check stays as it is.